The random box can hang the game or leave it stuck. When the player already holds every special card, or fewer than two are left for the two-card draw, the draw loops forever. When the special card cap is reached, the panel stays on screen with no cards and the game never resumes. The caps also let one card too many through, and a pair can overshoot the cap. The unique draw has the same loop and off-by-one. Draws should respect the caps exactly and never freeze.

The single special draw picks a random index into `spItem` inside a `do … while` and retries whenever the card is already in `specialItemSlots`. If every card is held, no pick ever succeeds and the loop spins forever. When it does find an unheld card, it checks `specialIndex > maxsp` and returns. That lets `specialIndex` equal `maxsp` before the draw stops, and the bare return leaves the panel scaled in with every card hidden. The two-card draw has the same `while(true)` problem whenever fewer than two unheld cards remain. Its pair check, `specialIndex > maxsp`, ignores that two cards are about to be added. The unique draw loops unconditionally and uses `uniqeIndex > maxuni`.

I want exhaustion to be checked before any random picking. The single draw bails out when `specialItemSlots.Count == spItem.Length`. The pair draw bails out when fewer than two unheld cards remain. On those early exits, and when a special card cap is hit, I call `Hide()`, which probably closes the panel and resumes the game the way a card click does. That is better than returning silently. The caps become `>=` for single draws and `specialIndex + 2 > maxsp` for the pair. For the unique draw I bound the loop with `uniqItemSlots.Count < uniqeItem.Length` rather than adding a separate guard. I still need to check that the counters match the slot counts they are compared against.

Tests should cover several cases. With all special cards held, a draw must return and hide the panel. With exactly one unheld card, the pair draw must hide. At `maxsp - 1`, a single draw succeeds, but a pair is refused. With every unique item held, the unique draw must terminate.